The bag tests miss two cases that players can hit. First, after a tooltip has been opened with the chest showing, tapping bag items should still leave exactly one tooltip under the bag's tooltip anchor, not a growing stack. Second, sorting a completely full bag should keep all 24 slots filled. Both outcomes need test coverage so they don't regress.

In Slot, the tooltip handler checks `tooltippposition.transform.childCount` and destroys the old child before adding a new one. The field is set elsewhere, though. When the chest is opened, it probably points at a different anchor. Later bag taps then clear that other anchor and leave old tooltips piling up under "tooltippositionbag". The fix is to look up "tooltippositionbag" right before the check, so the bag always clears its own anchor. Destroy only takes effect at the end of the frame, so the old child still counts during the same call. The count should therefore be read after the taps in a later step. I want one test sequence: open the bag, open the chest, tap slot 0, open the bag again, then tap slot 0 twice. It should leave exactly one child under "tooltippositionbag".

For the full bag, the existing test already fills every slot until StoreItem reports "没有空的物品槽了。". I will call `Knapsack.Instance.reclearbag()` on that full bag and assert that 24 slots still hold an item. I still need to look at how reclearbag handles a bag with no empty slot, because it could misplace or drop items there.